In the rebuilt menus, three transitions skip cutscenes that the game should play. Creating a new profile jumps straight to planet choice and never plays the opening launch from Earth, so the tutorial is never marked as begun. The hub's Launch button goes straight to the trigger warning without the exit cutscene onto the planet. The planet-complete Launch skips the take-off sequence in the capsule. All three should play their cutscene, and the tests should cover them.

Today the new-profile OK button only saves, clears the screen and moves to PlanetPanel. I am giving it an opening-cutscene trigger. Its move goes to CutscenePanel, and afterCutscenePanel is PlanetPanel. Both are linked in AfterBuild because those panels are probably built later. The order of the click listeners matters. The trigger's Press has to run before the move's Press, as scoreScreen does it, so the cutscene's flags are set before its panel comes in. The hub launch gets the same kind of treatment with the exit cutscene. I could have chained panels with plain movePanels, but the cutscene script already owns the timing and the after-panel handoff, so I reuse triggerCutscene.

This test file has to check the new behaviour. After OK and half a second, pan_Cutscene should show CS_Opening playing, Puppeteer.inTutorial should be true, and Pause.CanPause should be false. I also check an edge case: pressing the app key during the cutscene must not pause the game, and no "paused:" line should show. After a long wait it should land on PlanetPanel with no errors. For the hub, clicking HubLaunch should show CS_Exit playing over the surface backdrop, and roughly four seconds later the WarningPanel should be up. Other tests that clicked HubLaunch expecting the warning at once now go through a shared LaunchFromHub helper that waits out the cutscene.